Saving a section change note whose Id is set to a section id that has no stored note yet does nothing: only notes with Id 0 are inserted. Callers set the section id themselves, so a first save must insert the note and later saves must update it.

SectionChange.Save decides between inserting and just submitting by checking whether sectionChange.Id is 0. A note's Id is the section id it belongs to, so a caller always sets a non-zero Id. That means a brand-new note falls into the "just submit pending changes" branch, is never queued, and SubmitChanges writes nothing. The zero-Id convention fits identity keys, not a key the caller supplies. I will instead ask the context whether a SectionChange with that Id already exists, using Any on FactoryContext.SectionChanges, and insert only when none does. This needs System.Linq imported.

The second save of the same object then finds the stored row and only submits, so the description should update. I should check that the entity instance on the second call is tracked by the Factory context being submitted, because a fresh Factory may not track it. The test should save a note under an unused section id, change its Description, save again, and assert that a single row holds the latest text.